In the label template, choosing "不打印条码" ("don't print barcode") in row 5 still prints the passed barcode. Choosing "商品编码条码" ("goods code barcode") wipes the barcode instead. The two options behave the reverse of their names. Users need each option to do what its label says.

In case 5 the code reads the text in row 5, column 0. If the text is "商品编码条码", it sets BarCode_Value to an empty string, so nothing prints. If the text is "不打印条码", it falls through with BarCode_Value unchanged. Any other text goes on to the "商品编码" check, which replaces the value with the goods code. The first two string literals are simply swapped. The fix is to exchange them in both conditions, and in the comment above, so that "不打印条码" clears the barcode and "商品编码条码" keeps the passed value. The "商品编码" branch and the fallback for any other text stay as they are. I keep the existing if/else structure rather than rewriting it, because only the mapping is wrong.

The value is trimmed before the comparison, so padded cell text still matches. A test should feed each of the three strings plus some unrelated text. It should assert that the first gives an empty BarCode_Value, "商品编码条码" and the unrelated text keep the input value, and "商品编码" yields the goods code.